The trigger-occurrence API misspells "occurrence" as "Occurences" throughout: in the method that clears a trigger's recorded occurrences, in the protected method that records one, and in the backing list. The misspelling leaks into every caller, including the acquisition start path, and makes the API awkward to search for and use. The spelling should be corrected consistently everywhere, with no change in behaviour.

When IsMeasuring turns true, Acquisition calls its private ClearTriggerOccurences. That method walks every Platform's AvailableTriggers, then MeasurementSignalList.Instance.DurationTriggers and SampleCountTriggers, and calls Trigger.ClearTriggerOccurences on each one. Trigger holds a LinkedList<double> named triggerOccurences. AddTriggerOccurence trims entries older than twice the time frame and appends the new timestamp. The raster path clears occurrences for one-shot triggered rasters before it adds one, and another manager runs the same three-collection clear loop. The misspelling itself does nothing wrong at runtime. It is only a naming defect that has spread to every call site.

I'm renaming the public method, the protected add method and the private field together, and updating every caller in the same pass so the build stays consistent. I considered keeping the old names as obsolete forwarders. I'm not doing that, because these look like internal manager types, although anything outside the assembly that calls ClearTriggerOccurences probably still needs a look. No logic changes: the clear and add bodies, the logging branches and the array getter stay as they are. A test only needs to confirm that clearing still empties the occurrences array and that adding still trims by time window.